Alarm and event lists are written to Excel through two different backends, a NetOffice-based one and an EPP-based one. Both send every cell write to the same shared insert-routine name, so it is not clear from any call site which backend's writer runs. That makes it hard to maintain either path, and a change to one backend can silently affect the other. Each backend's list export, including the event list on the NetOffice path, should call an insert routine that plainly belongs to that backend. The cells written and their order must not change.

In the event part of the NetOffice export, the loop runs i from 0 to lEventNum - 1. On each pass it increments dy_lineno and reads one event through yAdvData.cDXGetEventInfo. It then makes seven calls to fkt_excelinsertfest, passing the NetOffice objects ExcelAppNO, ExcelWBkNO and ExcelWSNO. The values written are, in order, the scan number, date, time, message number, event string, user and data type. Each call takes the row, column and sheet from dy_ArrayAlrmChannelRow, dy_ArrayAlrmChannelCol and dy_ArrayAlrmChannelSheet at positions 1 to 7. Each also passes i + 1 as the 1-based entry number and a literal 0.

The trouble is that fkt_excelinsertfest is the same name the EPP modules use with ExcelAppEPP, ExcelWBk and ExcelWS. The only clue to which implementation runs is the type of the objects passed in. That is probably settled by overload resolution on the parameter types, and it is fragile: a loosely typed argument, or a later change to one signature, could bind a call to the wrong backend or make it ambiguous. I want each call site to name its backend. There is already a pattern for this in the project, since column start cells come from fkt_excelChanneldef_NetOffice. So I call fkt_excelinsertfest_NetOffice here, which matches that naming. The EPP side gets fkt_excelinsertfest_EPP.

I considered keeping the shared name and relying on stricter parameter types. That still hides the backend from anyone reading the call, and it does not match how the channel-definition helper is already named, so I prefer explicit names. I am not changing the argument lists at all. The same objects, indices, value variables, i + 1 and the trailing 0 go through unchanged, so only the called routine's name differs. That assumes the renamed NetOffice routine keeps the old NetOffice signature, which I need to confirm where it is declared.

This is not a local edit. The NetOffice alarm-list calls, numbered 280 onward, need the same rename. So does the doc comment that describes the list writer as passing the entry number to fkt_excelinsertfest. In the EPP modules, both the event loop on iLoopCount and the alarm writes inside the demo-version branch tagged with lErr numbers have to move to the EPP name. I still need to search the whole project for any remaining caller of the bare fkt_excelinsertfest. I also need to decide whether the old definition goes away or stays, because a leftover overload would keep the ambiguity alive for any caller I miss.

Several details are easy to break. The call numbers 520 to 580 appear in both the NetOffice and EPP event loops. Keeping them exactly as they are leaves any error reporting that relies on them unchanged. The mapping of array index to value matters: index 4 is lEventMessageNo and index 7 is sEventDataType, not the other way round. The entry number has to stay i + 1 so the first event still lands at entry 1. When lEventNum is 0 the loop body never runs and nothing is written, and that should stay true.

A test should run the NetOffice event export against a template with all seven event markers. It should check that each value lands in the column of its marker and that successive events go to successive entries starting from entry 1. It should repeat the check for the alarm list and for the EPP path, so that both backends give the same layout as before. A case with zero events should leave the marker areas untouched. Finally, the project has to build with no remaining reference to the shared name, or with only deliberate ones.